The CMS service class has a few spots with needless noise that make it harder to read. The redirect validation calls ToString() on NewPage before trimming it, even though OldPage in the same method is trimmed directly. Several methods, including the weighted module and widget lookups and GetRedirect, store a result in a local variable only to return it on the next line. This should be tidied so the code reads consistently, with no change in behaviour for validation, weighted content selection or redirect lookup.

Right now ValidateRedirect checks OldPage with Trim().Length == 0 but checks NewPage with ToString().Trim().Length == 0. The ToString() call is probably redundant: NewPage is used like a string, and the parallel OldPage check treats it as one. I'll drop the call so both checks read the same. I should confirm the type of NewPage on Redirect is string; if it is, calling ToString() on a null value throws the same way Trim() does, so null handling doesn't change. Null rejection is a separate question and not part of this tidy-up.

The three weighted-content methods end with the same pattern. They build filteredModules or filteredwidgets, pass it to Code.WeightedContentManager.GetNextRandomModuleWithWeightedRatio or GetNextRandomWidgetWithWeightedRatio, assign the result to a local such as randomizedModules or randomizedwidgets, and return that local. GetRedirect does the same by putting _cacheService.GetCurrentPortal() into curPortal before calling _repository.GetRedirect. In each case I'll return the call directly and pass the portal inline. The filtering loops, the explanatory comment and the evaluation order are untouched. The portal is still fetched before the repository call because it is an argument, so cache behaviour stays the same.

No other file needs to change, since signatures and return types are the same. Tests should pin behaviour rather than structure. A redirect with an empty or whitespace-only NewPage should still add an error under "NewPage" with "NewPage is required." and make validation return false, and a non-empty one should pass. GetRedirect should still hand the current portal from the cache service to the repository. The weighted methods should still return whatever the weighted manager picks from the filtered list.